TeamManager is cluttered with throwaway locals that only pass a value one line down: a `sfx` clip in the sound helpers, a `dron` object in drone spawning, and a reused `float z` in several camera routines that set one axis of a position. They add noise to code that already uses the clumsy read–modify–write pattern for vector fields, and the reused `z` is confusing where it holds an x value. Clean this up so the sound, drone and camera code reads directly, with exactly the same behaviour as today.

Right now several methods in TeamManager copy a value into a local and use it once on the next line. PlayReadySG and PlayMedic put a field clip into `AudioClip sfx` and pass that to SFXPlay. SpawnDrone loads "Drone" into `UnityEngine.Object dron` and passes that to Instantiate. The camera code (the zoom adjustment, the follow-active-member block, the recenter routine, and the per-frame height easing) fills a `float z` and then writes it into one component of a copied Vector3 before assigning the vector back.

Nothing is broken. The problem is readability. The `z` name is misleading. In the follow block it holds an x coordinate first and a z coordinate second, in the recenter code it holds a height, then an x coordinate, then a z coordinate, and elsewhere it holds a height. Anyone reading those lines has to trace each value to see which axis it really feeds. Each temporary is also used only once, so it gives no name worth keeping.

My plan is to inline every one of these values straight into the place it is used: `SFXPlay(sfxReadySG)`, `Instantiate(Resources.Load("Drone"), ...)`, `v.y = zoom`, `v.x = activeMember.transform.position.x+6`, `v.x = cPos.x`, and so on. I could instead write a small helper that sets one axis of a transform's position, because the copy-modify-assign pattern shows up again and again. But that would change the file's structure and go past a simple cleanup. So I am keeping the existing vector pattern as it is and only removing the extra locals.

I need to check that order of evaluation stays the same. In the easing update, the Lerp reads `pCamera.position.y` after `v = pCamera.position` has already been copied. It still reads the live transform and not `v`. Since nothing changes the position between the copy and the read, the result is identical. In the follow block, the second statement copies `transform.position` again after the first assignment, just as it does now, so the x change carries through. In the recenter routine, `v` is still reused after the pitch is set on localEulerAngles, so I have to keep the reassignment `v = pCamera.position;` and not declare a new variable. The early return when `center` is missing stays after the height write. The comments about the +6 tilt offset, the clamp, the drone heights and the easing rate still apply unchanged.

Nothing outside these methods needs to change. The removed names were all method-local, and no field or signature changes. PlayManDown and the other SFX helpers may use the same pattern and could be looked at later. I am limiting this pass to the spots I have checked.

A test should confirm that behaviour is identical. After zooming, the camera height should equal the clamped zoom, within 8..20. Following a member should put the rig at member x+6 and at the member's z. Recentering should place the rig at the center minus the camera's forward times zoom on x and z. Each spawned drone should receive InitDrone with 4 + droneNum * 1.5. The easing should move the height toward zoom at the same per-frame rate.